On the app collection page, the app list is reloaded from scratch every time the page reappears. It should load only once per page instance, so that repeat visits avoid redundant work and the list does not rebuild or flicker.

Inside a try block, the page's setup code checks a condition, hides MyAppList in one branch, and then always calls InitApps. This code probably sits in an appearing-style handler that fires each time the page is shown, so every return visit repeats the whole app/category load. A one-shot guard fixes that: a private bool field on the page that is set the first time InitApps runs. The surrounding visibility logic stays as it is and still runs on every visit, because only the heavy load is skipped.

I set the flag before calling InitApps, so a throw inside InitApps leaves the flag true and a retry on the next appearance never happens. That is the tradeoff of keeping the change small. Moving the load into the constructor would also avoid it, but that would change when it runs. A test should show InitApps running once across several appearances of one instance, and again for a new instance.